Two displays in the main window are wrong. The approach-hold checkbox never shows the simulator's approach-hold state. Meanwhile the wing checkbox is overwritten with the autopilot wing-leveler value, although it belongs to the lights. Also, on the ground the briefing checklist can be marked complete without the conditions it requires, probably the V-speeds. Each display should reflect its own state.

In the autopilot refresh, each checkbox is set from its FlightSimValues offset. chkWing is set from autoPilotWingLvl, but chkWing appears to be the wing light, which the lights logic should own. Because of this, every tick overwrites it with the wing-leveler state. At the same time, nothing sets chkAprHold, so approach hold never shows. I will drive chkAprHold from approachHold and stop touching chkWing here. Any other places that read or write chkWing still need a look, so that the lights keep control of it.

In the checklist block, when the first condition is false, the else branch sets brief_chk to 1 unconditionally. On the ground, that ticks the briefing even when it should not. I will make the fallback apply only when Ground1_or_Air0 is 0, meaning airborne. On the ground, brief_chk then keeps whatever the first branch or earlier code left, so it no longer flips to 1 for free. A test should pin down two things. First, with approach hold on and the wing leveler on, chkAprHold is checked and chkWing is not. Second, on the ground without V-speeds, brief_chk stays 0.